Two helpers behave inconsistently. Decrypting text that is not valid base64 returns a string starting with "Error: " instead of null, the same result a wrong password already gives. Callers can mistake that text for real plain text. Separately, restoring a grid's saved position does not work when the grid has not been shown yet. After a reload the user loses their row instead of returning to it.

The unit tests show that `ODSCrypt.DecryptedString` returns null for a wrong auth code, but for malformed input with a level argument it returns text starting with "Error: ". Callers that test for null treat that text as a decrypted value. I want every failure to come back as null, so the assertion in that test flips to `Assert.Null`. Any caller that relied on the "Error: " prefix still needs a look.

For `ODSFormLib`, `DGV_Status_Save` records the current cell and `DGV_Status_Restore` puts it back. On a grid that is created but not yet shown, clearing and re-adding rows leaves `CurrentCell` empty. The restore probably depends on there being a current cell to move from, so the saved row is lost. The existing case must keep passing: when restore runs with no rows at all, `CurrentCell` stays null. The new test builds a 40-row grid on an unshown form and selects row 2, column 1. It saves, clears, re-adds three rows, restores, and expects `CurrentCell.RowIndex` to be 2. That pins down a saved row that still exists after the reload.